In dev mode, rebuilding the same version and change that the desktop app is currently running from tries to delete and replace that build folder while it is in use. That fails, and it could wipe the running build. Rebuilding the current build should leave the running folder alone.

Right now the build step writes the marker, works out the target folder under BuildsRoot as "{version}-{change}", deletes that folder if it exists, and moves the partial build into its place. When the target folder is the one the process runs from, AppContext.BaseDirectory, the recursive delete hits the running executable and its loaded files. On Windows this most likely throws partway through and leaves a half-deleted folder. I'll compare full paths with trailing separators trimmed, case-insensitively, and skip both the delete and the move when they match. Prune still runs, and exe is still built from that same folder, which is the running build.

One thing I'm unsure about: the fresh partial directory is left unmoved in that case, so I need to check whether Prune or a later build clears it. Tests should cover a rebuild that matches the base directory, where nothing is deleted and no exception occurs, and a rebuild with a different version or change, which should still be replaced.